The member module has no way to record cards that use face recognition, a password or a one-code (一码通) medium, or members with no medium at all. Member history also cannot log fission (裂变) or fee-class deduction (扣除费别) operations. Stored records using these need to be typed and displayed properly.

The card medium enum lists only magnetic, IC and fingerprint cards, and the member operation enum stops at pause (22). Records carrying any of the new media or operations have nothing to map to. I append the three media after the fingerprint card so the integer values of existing members stay the same, since these are probably persisted. The "no medium" case gets an explicit -1 instead of 0 or the next implicit value, so it can never collide with a real medium. The two operations take explicit values 23 and 24, continuing the numbered sequence rather than relying on position.

Still to check: switch statements and dropdowns that enumerate these types, where the -1 value may appear unintentionally, and the points-to-balance pay kind added alongside this. Tests should confirm that existing values are unchanged, that every new member's Description returns its Chinese text, and that a stored -1 round-trips to the no-medium value.